The discrete article window (ArtikelDiskret) no longer builds cleanly. UserAccessRights is no longer reachable as a plain namespace import. On top of that, this part of the class still carries an old block of plugin and menu registrations, for both Einzelartikel and Freitext, that uses outdated menu categories, scopes and rights. The companion part of the class already declares the article registrations with the current values.

The class should compile again. Each menu and plugin entry should be registered once, with current values consistent with the other article windows, so no entry is doubled or lost.

This half of the partial class ArtikelDiskret opens with a long attribute list. It has four entries for Einzelartikel and four for Freitext: MenuListedPluginExt for "NeuVonTemplate" and "Grundeinstellung", and GUIPlugin for "NeuAlsKopie" and "Bearbeiten". The menu entries use MenuCategorys.anlegen and MenuCategorys.einstellungen, StandardScopes.Mandant and Right.AllowModify. The file also imports a long run of OfficeKit namespaces and brings in IxvoTia.OfficeKit.UserAccessRights with a plain using.

Across the article files, UserAccessRights is now pulled in with "using static". That suggests it is now a type holding Right rather than a namespace, so the plain using here probably stops compiling.

The sibling windows now register with values like MenuCategorys.Artikel and MenuCategorys.Grundeinstellungen, StandardScopes.Artikelverwaltung, and rights such as Read, Write, CanCreate and CanEdit. The lowercase category names and AllowModify used here probably no longer line up with that set.

More important, the other partial file of ArtikelDiskret already declares "Artikel (neu)" with KIT0.0001 and "Artikel (Voreinstellungen)" with KIT6.0000, using current values. Because C# merges attributes from all partial declarations, keeping this block would register those entries twice, with conflicting settings.

I could update the block in place to the new enum values. That would still leave two declarations of the same entries in two files, and the duplication is the real defect. So I drop the whole attribute list here and leave registration to the other part of the class. The usings then shrink to what the remaining code needs.

I switch UserAccessRights to "using static", matching the neighbouring files. I also remove imports that look unused: Controls, GUIBase.Areas, BaseInterfaces, LiveChecks, Utilities, Regex, Base, MetadataAttributes, XMLConfigDataHandling and the DBTyping namespaces. The compiler has to confirm nothing in this file still needs them. If something does, I put back only that one import.

The Freitext entries carry the risk. The block I remove holds NeuVonTemplate+Freitext (KIT1.0001), NeuAlsKopie+Freitext, Bearbeiten+Freitext and Grundeinstellung+Freitext (KIT6.0001). The code in HandleConfigIdPsOnInitialization dispatches on the text before the '+', so these ids still need to be declared somewhere. I have to check that the other partial file carries them, or add them there with the current category, scope and rights. Otherwise the Freitext menu entries and edit actions quietly disappear while the Artikelverwaltung list still offers Freitext.

The same check applies to the Einzelartikel NeuAlsKopie and Bearbeiten GUIPlugin entries. The other file shows a GUIPlugin following the new-article entry, but I need to confirm that all of them are present.

For tests, I want a reflection check over ArtikelDiskret's MenuListedPluginExt and GUIPlugin attributes. For each of the eight config ids, Einzelartikel and Freitext across NeuVonTemplate, NeuAlsKopie, Bearbeiten and Grundeinstellung, it should assert the id appears exactly once. It should also pin the menu numbers KIT0.0001, KIT1.0001, KIT6.0000 and KIT6.0001 to a single occurrence each, with StandardScopes.Artikelverwaltung.

Beyond that, a build of the article project is the main guard: it shows the static import resolves and no dropped namespace was still in use.